The hangar has two separate, nearly identical error windows: one for the barracks class limit on HIRE and one for the mech bay capacity on mech BUY. They use the same frame in the same spot, but each window only closes itself, and each is rendered at a different point in the GUI pass. If both limits are flagged, two windows stack, their titles overlap, and the player may need two clicks. I want one error window that reports whichever limit was hit, keeps today's wording and numbers, and closes with a single left click.

Today `Render_MaxSquads_Error` and `Render_MaxMechs_Error` are copies with small differences. Both draw `tooltipWindowF` into the rect starting at 373-94, 178, sized 262 by 232. Under `LANG==0`, both put a title in BFont18 and a line of text in BFont16. The only differences are the strings and which flag a left click inside the rect clears. The squad version says "Barracks" and "Current: 8 or 4 Squads/Type", depending on `UPGRADE_SQUAD`. The mech version says "Mech Bay" and "Current space: 2/4/8 Mechs" from `UPGRADE_MECH`, with 0 for any other value. The GUI pass calls them separately. The squad one runs right after `Build_SquadList`, and the mech one runs after `Build_MechList`.

Having two windows at one position is what causes the trouble. Both flags can be 1 at the same time, and then two frames with two titles are drawn on top of each other. Each click handler clears only its own flag, so dismissal depends on how the one MouseDown event reaches both handlers in a single pass. I don't want to rely on that. The duplication also means any future wording or layout fix has to be made twice.

I'll merge the two into one `Render_Error_Window`. I'll call it once, when either flag is 1, and place the call after `Build_MechList`. The title and the body line will branch on `ERROR_WINDOW_MAX_SQUADS==1`. A click will clear both flags in one assignment, so one click always empties the window. I could have kept both methods and just made each clear both flags. That would still draw two overlapping titles for one frame, and it would keep the copy-paste. A single method with a condition is smaller, and it makes the squad message take precedence when both limits are flagged.

Edge cases. When both flags are set, the player now sees only "Barracks" and the squad count. That seems fine because one click dismisses both anyway. The squad error used to be drawn before the mech list and will now come after it, so with the IMGUI drawing order it will probably appear above the mech list rather than under it. I should check that the barracks and mech bay screens still look right with this. The mech count still shows 0 for `UPGRADE_MECH` values outside 0 to 2. For other languages the window is still just the frame. I'll update the comment at the call site so it describes the shared window. I also need to search for any other callers of the two old method names, because they will no longer exist.

A test should set only the squad flag and check the "Barracks" title, plus 4 versus 8 depending on `UPGRADE_SQUAD`. It should set only the mech flag and check "Mech Bay" with 2, 4 and 8 across the upgrade levels. It should set both flags and check that a single left click inside the rect leaves both at 0. Finally, it should check that a click outside the rect, or a right click, clears neither flag.